The code still uses old-style casts around Unity's Instantiate calls, written either as "as Type" or as a C-style cast, and wraps lambdas in explicit new System.Action(...) before queuing them. This is noise from before Instantiate was generic. Clean it up so the code reads idiomatically, with no change in behaviour.

In CreateOtherPanels, every Instantiate call, for uiCamera, poolManager, visualManager, menuManagerPrefab, hudCanvas and adManager, is followed by "as Camera", "as PoolManager" and so on. The other scripts do the same with a parenthesised cast, as in RoadBehavior's partyParticles and StoreManager's shopItemPrototype. Unity's generic Instantiate<T> already returns the field's own type, so these casts are redundant. The "as" form also has a small hazard: if the type ever didn't match, it would yield null silently instead of failing. Dropping the cast makes the compiler infer T from the argument. Each field is assigned from a prefab of the same type, so the results are identical. The adManager instantiation stays inside its try/catch, and the comment about the prefab swallowing the interstitial attempt still applies.

In AdManager, Enqueue receives explicit new System.Action(...) wrappers. A bare lambda converts implicitly, probably because Enqueue takes an Action, which I should confirm, so the wrapper can go. No new behaviour is introduced. The check is that the project compiles and that scene setup, the shop and the ad retry paths still work.